The host scene puts the seated, idling characters on a character-select screen reached through the Play button. It also puts the three spinning pieces in a separate moving background under BackgroundAnimation. They belong in the wardrobe instead. Its characters should sit on their chairs and play idle clips one after another, and its backdrop should carry the three pieces, each spinning at its own rate. The tests should follow the wardrobe.

Today the host builds the chair and the idle animation for each card under CharacterSelectScreen's CharacterScroll/CharacterCards. It hangs BackgroundPiece1–3, each with a SpriteRenderer and SlowRotate, under P["BackgroundAnimation"]. The tests match that: the idle test taps PlayButton and looks up the card "HeroineAfrican". The spin test looks up the BackgroundPiece objects right after login without opening any screen. I am moving the chair and idle setup to WardrobeScreen's CharacterScroll/Characters. The three pieces become BackdropPiece1–3, parented to the WardrobeBackground backdrop. They keep the same positions, 300·i − 600 on x. This lets them share the backdrop the touch-blocking setup already uses, so no second background object is needed.

The tests have to change with it. The idle test now taps WardrobeButton and finds "Character1". It must still check that the playing clip's last digit picks the matching chair clip, and that several clips get played over the 40 half-second waits. The backdrop is probably built inactive inside the wardrobe, so SlowRotate won't run until the wardrobe opens. For that reason the spin test taps WardrobeButton and waits 1 before reading the starting angles. It then checks that each piece turns by its own rotateSpeed over one more second. I rename the test to BackdropPiecesSpinEachAtItsOwnRate so its name matches what it covers.